The group and private message handlers on the main form do not reliably hand each incoming message to the plugins. When a call arrives off the UI thread, or when a message has no reply, the work that runs later may come from a shared, pre-existing delegate rather than from the closure that holds this message's sender and arguments. The handlers also route trivial work, such as building log argument arrays and comparing send time to login time, through indirect helpers, which makes the code hard to follow. Each message should reach its own closure, and the handlers should be plainly readable.

Both handlers start by reading ThreadStartHolder.Worker and ActionCache.Instance into locals. They then build a closure (ClusterEventClosure or NormalEventClosure) that carries sender, args and the form. The closure's methods are used only when those locals are null. When InvokeRequired is true, BeginInvoke receives the holder's delegate if one exists. When no reply is produced, Task.Factory.StartNew receives the cached Action if one exists. Whatever those holders contain, it cannot be bound to the closure that was just filled in. So either the holders are always null and the lookup does nothing, or a non-null value would forward or dispatch something other than the current message. Neither outcome is one I want to keep.

The fix is to stop consulting the holders and always pass a fresh delegate bound to the closure. For marshalling that is new ThreadStart over closure.ForwardClusterIM or closure.RunNormalIM. For the background dispatch it is new Action over closure.DispatchClusterIM or closure.DispatchNormalIM. There is an alternative: keep the null-check pattern and make sure the holders are never set. I reject that because it leaves a shared mutable slot on the path of every message, which invites the same confusion later. Allocating one delegate per message costs nothing that matters here. The comments that describe the holder fallback go away along with it.

I'm also doing the readability cleanup in the same pass. Every ObjectArrayFactory.CreateArray(n) becomes new object[n]. The array sizes and slot indexes still come from ResourceData.ReadInt32, and the format strings still come from StringTable, so the log output depends on those tables exactly as it does now. DateTimeLessThanComparer.IsLessThan(args.SendTime, client.User.LoginTime) becomes args.SendTime < client.User.LoginTime. Before I rely on that, I need to confirm the helper really is a plain strict less-than. The built-in DateTime operator compares ticks and ignores Kind, so a helper that normalised time zones or used less-or-equal would change which messages count as offline. I also want to check that CreateArray has no side effect beyond allocation and behaves the same as new object[n] for the sizes the table yields. For example, a negative length should still throw.

The same substitutions belong in the plugin dispatch closures in the other files. There CreateArray also becomes new object[...], and ObjectPairConcatenator.ConcatTwoObjects, which joins a plugin object with a StringTable text, becomes string.Concat. The third error-argument site in this file, the catch near the bottom that logs only the message and stack trace, gets the same array change. Once every caller is converted, I should search the project for remaining uses of ObjectArrayFactory, DateTimeLessThanComparer, ObjectPairConcatenator, ThreadStartHolder and ActionCache before deciding whether any of them can go.

Some behaviour must hold afterwards. The early return after BeginInvoke stays, so the off-thread call still does no work itself. The try/catch around the body is unchanged, so a failure in handling is still logged with its StringTable text, the message and the stack trace. The robot check against Config.OtherQQRobots and the Config.OfflineMessage gate keep their conditions. The only difference in the offline comparison should be that it is spelled directly.

Tests should pin down a few things. When InvokeRequired is true, the delegate passed to BeginInvoke must target the closure for that call. Two messages handled back to back must each be dispatched to plugins with their own args, even if something has assigned ThreadStartHolder.Worker or ActionCache.Instance. A message whose SendTime is earlier than LoginTime is treated as offline, while one exactly equal to LoginTime is not. Finally, the log argument arrays should have the lengths and slots read from ResourceData, so the formatted log lines match what they produce now.